Shuffling with the adaptation's random generator is only reachable through a protected helper on the adaptation base class. That ties list shuffling to adaptation subclasses. I want any list to be shuffled in place with a given random generator, so that every adaptation, including this dimension one, uses the same seeded randomness.

Right now the adaptation base class has a protected Shuffle that walks an IList backwards and swaps each element with one at random.Next(i + 1). This dimension adaptation calls it on trial.Items after adding distractors. It also calls it in ChooseDistractors, on the copy of the target's own distractors and on the list of nearby contents. Because the helper is an instance method, it cannot be used outside the hierarchy, and it hides which generator is being used. I am replacing it with an extension method that takes the Random explicitly, and I am passing this adaptation's random field. That keeps the same Fisher–Yates behaviour and the same seed dependence. I prefer this to widening the helper's visibility or keeping a thin forwarding wrapper.

The base helper is going away, so every caller in the other adaptations has to switch too. I still need to check that the extension's namespace is visible here. A test should fix that a seeded random produces the same order as before, and that empty and single-element lists are left unchanged.